The owner-only factory method on the nested class-helper types of TIWCustomRegion32 and TIWRegion32 has an unreadable hash-like name. Callers and maintainers can't tell what it does. It should read as the plain creation entry point, matching the factory helpers across the other components.

Right now each nested helper in IWRegion32 overrides __n44d8890f883820620ec58307(Component AOwner). The override just builds a new TIWCustomRegion32 or TIWRegion32 with that owner and returns it as System.Object. The name doesn't tell you this. I can't say where it comes from, but every other component factory (forms, memos, grids, WAP controls) overrides the same member. So the name is really set by the shared base helper class, not by this file.

I can't rename just these two overrides. The abstract or virtual declaration in the base class has to become Create first. Then every override in the same project has to change with it, or compilation fails with "no suitable method found to override." That's why the rename has to be one sweep across all the component files, not per file. The bodies stay the same: same constructor call, same owner argument. I still need to search for any direct calls or reflection lookups that use the old string name. A test should check that Create on each helper returns an instance of the right type with AOwner as its owner.